The method on CharactersManager that reports a character's finishing place is misspelled as "Plase". A local in the results screen carries the same misspelling. The typo makes the API awkward to find and search for, and it spreads to every caller. Rename it to the correct spelling everywhere it is used. Place calculation, finish outcomes and results display must behave exactly as before.

CharactersManager.GetCharacterPlase returns the character's index in the characters list. In this entity class it is called three times. GetPlace uses it. The finish trigger and the FinishPlate ground check both use it to pick CharacterLoseReason.None for place 0 and Lose otherwise. The results screen also calls it for the player and adds 1 for display. Those callers have to change together with the declaration, or the build breaks. I'm renaming the method itself and not adding a correctly named wrapper. Keeping the old name alive would leave the typo in place and add a redundant entry point. I also rename the results screen's local "plase" to "place". Nothing else in that screen changes: the 0–99 clamp on progress and the Math.Position suffix stay as they are. Next to the rename, the redundant (Node) cast on bot.SetParent(null, true) can go. I still need to check that the null argument resolves to the same SetParent overload without the cast, with no ambiguity.

The behaviour is unchanged, so the useful check is a build plus one regression assertion. The character at index 0 finishes with CharacterLoseReason.None and any other index finishes with Lose, by both the trigger and the ground path. The results screen should still show place as index + 1.